The web service client can close its live hub link but has no way to open one. So scrape progress, QR codes, scrape restarts, session ends and declaration status changes never reach the listener. We need a way to open the link for a given client id. It should replace any link still open, pass the hub's calls to the listener, and recover from drops on its own. Callers can then follow scraping and declaration updates in real time.

Today the class holds a gate semaphore, a `_connection`, a `_stopping` flag, a `_hubUri`, a `_listener`, and `DisconnectAsync`, but nothing ever creates a `HubConnection`. I'll add a connect method that takes the same `_gate` as disconnect, so a connect and a disconnect can't interleave. Inside the gate it calls `CloseConnectionAsync` first, which drops any prior link instead of leaking it. It puts the client id in the query under `ClientIdQueryKey` and builds the connection over WebSockets only, with `ConfigureTransport`. Automatic reconnect is on, so a dropped link retries by itself, but the default policy gives up after four attempts and callers then have to reconnect. Each listener method is registered under its `nameof` name so the hub method names follow the listener interface. `OnReconnected` and `OnClosed` are hooked up as well.

The edge case I care about is a failed start. If `StartAsync` throws or is cancelled, I dispose the half-built connection and rethrow, and I leave `_connection` as it is. `_stopping` is cleared and the field assigned only after a successful start, so `OnClosed` can probably tell a deliberate stop from a drop. I should check that `OnClosed` reads `_stopping` that way. Tests should pin down four things: a second connect closes the first link, a failed start leaves no connection stored, the gate is released on every path, and the query string carries the client id.